The pixel-copying code in the Win32 clipboard bitmap helpers uses throwaway pointer names like ip1, ip2 and ip3. Trailing comments such as "Source" and "Destination" are the only hint of their roles, and in the read path the variable labelled "Source" actually points at the last stored row of the DIB. This makes the bottom-up row flipping hard to follow and easy to get wrong when someone next touches it. I want these pointers to carry names that say what they point at, so the copy loops read correctly without the comments. Behaviour must not change.

In the write path, the code places the BITMAPV5HEADER at pixptr with StructureToPtr. It computes ip1 as the address just past the header, which is where the DIB pixels begin. The trailing comment calls ip1 "Source", but the loop writes into it, so that label is misleading. For each destination row i, ip2 is set to ip1 plus i times bmdata.Stride. ip3 is set to bmdata.Scan0 plus (Height-1-i) times Stride. The inner loop then reads an Int32 from ip3, writes it to ip2, and advances both by 4. In the read path, ip1 is computed as pixptr plus the header size plus (bV5Height-1) times the stride recovered from bV5SizeImage / bV5Height. It is handed to the Bitmap constructor together with a negative stride. That pointer is also commented "Source", but what it really is is the last stored row.

The problem is only naming. The numbered names force a reader to map each one to its role, and the existing inline comments get that mapping wrong in at least one place. I will rename the write-path pointers. ip1 becomes destinationPixels, because it marks the start of the pixel area in the allocated block. ip2 becomes destination and ip3 becomes source. The read-path ip1 becomes lastStoredRow, which matches the comment above it explaining why the walk starts there. I'll drop the "Source"/"Destination" trailing comments because the names now carry that meaning. The longer explanatory comments about bottom-up order, padding and ownership are accurate, so they stay.

I considered a deeper cleanup, such as replacing the per-pixel ReadInt32/WriteInt32 loop with a row-wise Marshal.Copy. I decided against it here. It would change how the copy works, and the comment about leaving the padding beyond Width*4 zero-filled depends on the exact byte count copied. Keeping this as a pure rename keeps it reviewable at a glance. I'll leave destination declared outside the loop as it is now, and only rename it.

None of the arithmetic, loop bounds, or the Bitmap constructor arguments change, apart from the variable passed as the scan0 pointer. The names are all local, so nothing else in the project needs updating. A round-trip test would still be worth having. It would put a small, non-square, asymmetric 32bpp image (for example 4 rows) onto the clipboard, read it back, and assert pixel equality including row order. That pins down the vertical flip in both directions and guards against a rename slipping into the wrong expression.